When Android recreates the general notification bottom sheet, for example after a rotation or after process death, its title and body are gone. The sheet should show the same notification text again. It should also survive recreation without crashing, since the system needs a way to rebuild it.

Today GeneralNotifBootomSheetDialogFragment only has a constructor that takes pTitle and pBody and stores them in fields. The system recreates fragments through a parameterless constructor, which this class lacks, so recreation either fails or leaves title and body null. I add an empty constructor and fill the fields in OnCreate when title is null. My other dialogs just dismiss themselves in this case. For this sheet the data probably comes from the host activity's intent as the NOTIF_TITLE and NOTIF_BODY extras, so it can read those again in OnCreate and keep showing the notification.

I need to check that every host sets exactly those extra names, because a host that doesn't will still leave the fields null. If title is null but body was passed, both get overwritten from the intent. A test should recreate the activity while the sheet is open and check that the text stays the same.